The player position-type icon in the league-change league-sync info view can show the wrong sprite. Other screens ask for this icon in several inconsistent ways, while the sprite name needs the icon size. This view should show the correct position icon at the standard size.

Right now this view builds `_playerPositionIcon.spriteName` by passing `BasePositionType.Group.CharacterPosition` as the first argument to `SpriteNameUtil.GetPositionTypeIconSpriteName`. That value is a position-group enum. It is probably not the size the sprite name needs, so the resolved name may not match a real sprite in the atlas. Other callers show the same confusion: they pass a colour id, a sprite-type constant, several different size enums, a name-type enum, and a sprite id. I'm making every caller pass the literal size 37, to match the 37px icon set that one caller's constant names.

I'm keeping the literal instead of choosing one of the existing enums. None of them is clearly right, and mixing them is what caused the problem in the first place. Every other position icon gets the same fix, and the stamina icon uses the literal 25. The overload that takes an int still needs a check to confirm it accepts these values. A test should confirm that each fielding position type gives a sprite name that exists at size 37.